In the merge-person dialog, pressing the search button closes the dialog as soon as the search runs. The user never gets to see the found person or press merge. Searching should leave the dialog open so the merge can actually be done.

The search button's designer setup gives btn_searchCCCD a DialogResult of OK. In a form shown with ShowDialog, a click on such a button sets the form's DialogResult, so WinForms closes the dialog right after btn_searchCCCD_Click runs. The handler fills txt_search, the name and the avatar, and enables btn_merge, but the window disappears straight away. Merge is effectively unreachable from the UI, and the caller sees OK although nothing was merged. Search is not a closing action, so I set the button's DialogResult to None in the designer. I prefer that to resetting this.DialogResult inside the handler on every path, which would be easy to miss on the early-return branches (empty keyword, not found, same person).

I also need to check whether btn_merge or a cancel button relies on its own DialogResult, and whether the form's AcceptButton points at search. Existing tests call btn_searchCCCD_Click directly, so they bypass the button and cannot catch this. A test should assert that the search button's DialogResult is None, or perform a real click on the shown form and check that it is still open.